On the declaration screen, pressing F11 on a grid row does not delete it. The key scrolls the grid to the top instead. The row-delete path also has a gap: when a row is removed, its household members (the appendix "ThanhVien" entries tied to it by ID_TK01) are left behind. After a save they stay stored against a row that no longer exists. F11 on the active row should remove that row and its household members, and the next save should delete both. F11 with no active row should do nothing.

Today the form's F11 handler passes "ScrollTop" to BaseClass.ExcuteFunction on the active tab's user control, so the key never reaches the control's delete routine. That is a one-word fix: call "XoaDong" there instead. The delete routine has two branches, one for the active cell and one for the selected rows. Each branch adds a stored row's ID to IdDelete and deletes the grid row. Neither branch touches listThanhVien, so members whose Id_TK01 matches the row's ID_TK01 stay in memory and in storage.

I could leave members alone at delete time and prune orphans during the save. Dropping them at the moment the row goes keeps the in-memory appendix in step with the grid, and it reuses the pattern the row itself follows. In both branches I remove every member whose Id_TK01 equals the row's ID_TK01 cell value. If the member has an ID greater than 0, I also queue that ID in DanhSachTVDelete. I take a ToList snapshot before removing anything so the collection is not changed while it is being enumerated. Members not yet saved have no ID, so they are simply dropped. The save path presumably already uses DanhSachTVDelete, but that still needs a look.

The test builds two rows, attaches a household to each, saves, and reopens. With ActiveCell null, F11 goes through ProcessCmdKey and must leave both rows. Then, with the first row's name cell active, F11 must leave only the other row and raise no dialogs. After F5, exactly one detail record must remain. The stored members must be only the kept row's two, carrying its ID_TK01.